Under Mono, typing a single key into a parameter's number box in the settings dialog and pressing its write button sometimes sends the old value. This happens after a write and its read-back have rewritten the box with the text it already showed. The keystroke is never taken as the new value. A one-key edit should always be parsed and written, as it is under .NET.

When a write is read back, the parameter's NumericUpDown gets its text rewritten. Under Mono, if that text matches what is already shown, the control's own text change is left pending. ChangingText probably stays true. The user's next keystroke is then taken as part of that internal change rather than as an edit, so the value never gets parsed. A one-key retype of "7" or "8" goes out unchanged. The same thing happens in the datetime editor's nudDate2 box. My fix is to replace numericUpDown1 in the parameter item with a small NumericUpDown subclass. It overrides UpdateEditText, calls base, and then clears ChangingText, which ends the text change the way .NET does. I prefer this to patching each click handler to re-parse the text, because it fixes the cause once in the control. Whether the datetime item's boxes use the subclass as well still needs a look. The test depends on it.

The test should open and connect, authorise, and then loop over two keys. Each pass types one key into parameter 13's box through its inner TextBox and clicks write, then waits for timer1 to stop. It does the same for datetime16's date box. It should assert the exact write sequence: "write 4353 7", "write 4131 7 0 0", then the same with 8. That catches a lost second keystroke after a read-back.